The real-time data manager's import and subscription code is hard to read. In two places a local variable is named `RecordInfo`, written like a type name. The stored connection parameters that open the session sit in a variable called `pa`, right beside `param`, which holds different parameters. The auto-connect dialog restore also uses a null-conditional call on a dialog it dereferences unconditionally on the lines around it, which suggests null is possible when it is not. I want these cleaned up so the code says what it does, with no change in behaviour.

In the import path the code takes the first selected WITSML table into a local named `RecordInfo`. It then opens a session and imports data. Finally it walks that table's fields to subscribe each curve through `selRTData`, skipping fields not marked for receipt and the date, depth (`DynamicField`) and time index fields. `UpdateWitsRecordInfo` does much the same inside a loop, and its loop variable is also named `RecordInfo`. It calls `deleteRtRecord` per table, then subscribes field by field. Fracture tables are the exception: they get one record-level key for their first field. Because the locals are capitalised, every `RecordInfo.Name` or `RecordInfo.Fields` reads at first glance like a static member access. That is probably worse here because a type of that name likely exists in the project, though I still need to confirm that. Renaming both locals to `recordInfo` follows ordinary C# local naming and removes the ambiguity.

The second problem is `pa`. The import method holds two parameter objects. `param` is `info.ConnectParams`, and it is used for `ImportData`, for the subscription key and for saving the returned selection. `pa` is loaded with `ConnectParams.GetConnectParams` from the project path and `TabConnectParamsGuid`, and it is only passed to `frmServer.Connect`. The existing comment stresses that the session is opened from the stored parameters, not from `info.ConnectParams`. With a name like `pa`, that difference is easy to miss or to "fix" by mistake. I'll call it `storedParams` so the name carries the distinction.

I am deliberately not merging `param` and `storedParams`, though the two similar objects tempt it. They come from different sources, and which one reaches `Connect` versus `ImportData` is behaviour I don't want to change in a naming cleanup. If unifying them is ever right, it needs its own look at what `GetConnectParams` returns compared with what the tab carries.

The third item is in the dialog restore. `dlg.InitTemplateManager(...)` runs unconditionally, then `dlg?.LoadData(...)`, then `dlg.SessionID = ...`. If `dlg` were null, the line before would already have thrown, and the line after would throw too. So the `?.` never has an effect and only suggests a nullability that the surrounding code rules out. Making it a plain call keeps the same behaviour and removes the false signal. I'm not adding a real null check, because nothing around it treats null as a valid state.

Edge cases stay as they are, and I want to keep them explicitly unchanged. `First()` on the selected infos still throws when nothing is selected. `Fields.First()` for fracture tables still throws on an empty field list. The single `SubscribeFieldKey` is still mutated and reused across fields, as the comments warn. A null return from `ImportData` still leaves the saved selection untouched. The renames touch every use of `RecordInfo` in both methods: table name, field iteration, the three index-field comparisons, the `ImportData` argument, the fracture-data type check and record key, and the `selRTData` and `deleteRtRecord` arguments. Missing one would fail to compile or, worse, bind to a type member, so I'll check that the build is clean. No other file should need edits, since these are all method locals.

For testing, the key point is that behaviour is unchanged. An import with one selected table should call `Connect` with the stored parameters and `ImportData` with the tab's parameters. It should then invoke `selRTData` once for each received field other than the date, depth and time fields, with `RTTable` set to the table name. For `UpdateWitsRecordInfo`, a mix of a normal table and a fracture table should produce the per-field calls and the single record-key call, each preceded by `deleteRtRecord`. Restoring an auto-connected well should still load the dialog and set its session ID.